The trade-room test fakes how an item reaches the trading table. It pushes a potion straight into my player data and clicks on a hand-built icon object that no real screen would ever create. So the test still passes if the real item window stops showing consume items or stops forwarding clicks into an open trade. I want the test to go the way a player does. The server sends the inventory, I open my item window with its key, pick the consume tab, and click the potion there. Only then does it go on the table.

The trade-room test gets its potion in two artificial steps. It adds an ItemConsumeBean to itemConsumeList on the CharacterBean from FindMyPlayerData. It then builds a bare GameObject carrying an Image, a ShowItemDetail with itemId and position set by hand, and an ItemClick, runs the engine loop, and sends a pointer down to that object. Nothing in that path touches packet handling for the inventory or the item window itself. The test proves only that ItemClick, given a hand-made detail component, sends 150 while a room is open.

The real route starts with the server. First ←125 sets the slot counts; I send 4 for each tab and wait for ItemMaxSlotBean.cashMaxSlot to be 4. Then ←65 carries the items. I can build that packet with ItemsTest.WriteItem for "potion-1", id 2000000, position 1, quantity 5. I wait until itemConsumeList has one entry. After that the player opens the item window with a bound key and picks the Consume tab under CharUIPath/CharItemsPanel/Tab. The click target should be the ItemClick the window itself creates, found with GetComponentInChildren on CharItemsPanel. Then the assertion that 150 carries "potion-1" means something.

Opening the window needs a key binding. Today the helper OpenUserList sends ←108 with three entries, B, P and G, and then presses the key. I extend that packet to four entries, adding I with "KeyConfig.icon.1" and "Item", and rename the helper PressBound. It no longer opens only the user list, and the summary should say which keys it binds. Every caller in the guild, party and friend tests switches to the new name. The wait condition stays on "G" being in KeyBoardCache. I assume the four entries are processed together, so "I" is bound by then, but that deserves a look if the test turns flaky.

The inventory has to arrive before the room opens, or at least before the click. OpenTradingRoom currently calls EnterGame itself. In the trade test the item packets and the key press must come after entering the game but before the room. So EnterGame moves out of OpenTradingRoom into each caller. The cancel test gains an explicit EnterGame call, and the exchange test does its inventory setup between EnterGame and OpenTradingRoom. Calling EnterGame twice would probably reset state or fail, so making the callers own it is cleaner than adding a flag.

A few things can go wrong. If the item window draws its slots lazily, GetComponentInChildren could return null or an empty slot. Opening the Consume tab with PointerDown before the room exists should make the potion icon present. If the room panel covers the item window, that does not matter, because the test sends the pointer event directly. Also, the ←65 header values (short)0 and (short)1 are the count or layout fields ItemsTest already expects. I reuse them rather than guess.

The test should pin down several things. Inventory sent by the server shows up in the item window. Clicking that window's own slot while a trade is open sends 150 with the item's uid. The rest of the exchange carries on unchanged: ←152 shows the potion in Left/Items, clicking it takes it back, and the meso and chat steps follow. The user-list tests must keep passing with the renamed helper and the extra binding.